The rule for when a match is over (the last quarter, or an extra one, has been played and the score is not tied) is written out twice in the game manager: once when checking for a new match and again when a quarter ends and the winner is shown. The two copies can drift apart, so the rule should live in one place and behave exactly as today.

Right now `IsNewMatch` returns true early when `quarter <= 1` or either team's stats are null. Otherwise it returns whether `quarter - 1 >= BSGameplaySettings.Game_Quarter_Index` and the overall scores differ. The end-of-quarter code stores `scoreA` and `scoreB` in locals and repeats that same check before calling `endGame.ShowWinner`. I'll move the check into its own small static helper. `IsNewMatch` then becomes one OR expression, and the quarter-end path calls the helper. The short-circuit order keeps the null guards ahead of any `GetOverallScore` call, so the helper is never reached with null stats from `IsNewMatch`. At quarter end the stats are probably already set, but that path still needs a look.

Once the locals are gone, the winner branch reads the scores again to choose between `selection.Team1` and `selection.Team2`. That branch only runs when the scores differ, so a tie can never fall through to Team2. Behaviour should not change. A test should pin down that a tied score after the final quarter still counts as undecided and leads to another quarter, that a lead after the final quarter shows the leading team's logo, and that `IsNewMatch` results stay the same for quarter 1, for null stats, and for a decided match.